When the form is reset for a new staff entry, clearing the fields (RRN, name and the rest) sets off the change handlers' validation checks as if the user had typed something. Resetting should leave the form quietly blank, the same as when it is first built. Checks should run only on real user input.

The reset routine blanks RRN.RRN and txtName.Text, makes txtName editable again, goes on through the other fields, then focuses txtName, checks RdoSelect1 and clears mfnDoctorID. Each assignment probably fires the control's change handler. Those handlers, which still need a look, probably skip their checks when mbolBind is true, as they do while the form is being built. During reset mbolBind is most likely false, so the empty values get validated and the user may see prompts or side effects from a field they never touched.

I'll save the current mbolBind, set it true before the clearing begins, and put the saved value back after RdoSelect1.Checked is set. Restoring the old value, not forcing false, keeps the routine correct if a caller already has binding on. A test should reset the form and confirm no validation prompt appears and that mbolBind keeps its earlier value afterwards.